In HelpControllerTK, the loop that links help elements into a chain calls its variables "asset" and "assetIndex", but they hold HelpElementTK elements. The names mislead readers. Rename them to say what they are, with no change in behaviour.

The loop fetches the first HelpElementTK by names[0] through GetElement. While the current one is not null, it sets nextHelp to the element for the next name, or to null once the index reaches the last name. It then moves to nextHelp and increments the index. If a name is missing, GetElement probably returns null and the chain stops there. The values are help elements, not assets, so "asset" misleads anyone reading the linking logic. I'm renaming the local and its index to element and elementIndex, and updating the comment about a missing first name to match. The related NGUI help element gets the same kind of cleanup, where "dest" becomes "arrowOffset".

This is a rename only. The names.Length - 1 > index bound, the null-terminated walk and the later currentElement assignment stay exactly as they are. A test should pin down that behaviour. A full list of valid names should chain in order and end with a null nextHelp. A missing name should cut the chain at that point, and a missing first name should link nothing.